When a PvP opponent is selected, the opponent panel's reward display leaves out the bonus money earned from consecutive wins. Players therefore see less than they could actually win against that opponent. The selected-opponent view should show the full reward, including the consecutive-win bonus.

Right now, selecting an opponent calls selectedOpponentController.Setup with the opponent, its IPvpUserName and IPvpOpponentUserRating components, and seActive:true. That flag appears to only toggle a sound effect. Nothing in this call asks the controller to include the consecutive-win bonus in the displayed money, so the amount shown here probably comes out as the base reward only. The fix is to pass includeConsecutiveWinCountBonusMoney:true at this call site, which means Setup's signature has to change to take that parameter in place of seActive.

I also need to check every other caller of Setup. The list and other opponent views should keep their current behaviour unless they are meant to show the bonus too, and I need to decide where the sound-effect behaviour now lives so it isn't silently lost. The calls that follow, ShowSkillGaugeMaxEffect and the two RestartSpecialFeatureBlinkAnimation calls, stay as they are. A test should cover two cases: with a nonzero consecutive win count, the selected opponent's displayed money equals the base plus the bonus; with a zero count, it equals the base alone.